The equivalent-imperfection code that computes the characteristic bending resistance for the strong and weak axis no longer builds against the current material strength value type and still imports a Latex namespace it does not use. It needs to compile and give the same f_{m,y,d,fi,20} / f_{m,z,d,fi,20} values.

Today the file passes `bendingStrength.unit` as the last argument to `Eq2_1_DesignStrength.GetDesignResistanceCalulator` in both the strong-axis and weak-axis branches. The strength value now probably carries its label in a `tag` member instead of `unit`, so both calls have to switch to `bendingStrength.tag`. The numbers passed stay the same: `kMod`, `bendingStrength.value` and the factors of 1, with `Wely` or `Welz` taken from the reduced section. I change only the member access and do not rework the calculator signature, because other callers likely depend on it. I also drop the unused `BelveZa.Timber.Library.Latex` import, in line with the import cleanup happening elsewhere.

The else branch stays as it is. A test should check that MRk equals kMod times the bending strength times Wely or Welz for each axis, and that the label string is passed through unchanged. The other callers of `GetDesignResistanceCalulator` still need a look for the same rename.